The mission controllers are full of redundant explicit casts. The worst case is `(GameObject) transform.GetChild(i).gameObject`, where `.gameObject` already returns a GameObject. These casts add noise and suggest the types are less certain than they are. Readers keep stopping to wonder why the cast is there. Please tidy this so the obstacle-handling code reads plainly, with no change in behaviour: the same children get hidden, shown, moved and coloured exactly as before.

In MissionNetController, four places follow the same pattern. The blade-hiding loop and the two helicopter loops that tween blades to local Y -6 and -2 each write `(GameObject) ....GetChild(i).gameObject`, and the colour method writes the same cast on `GetChild(1)`. Component.gameObject is already typed as GameObject, so the cast is an identity conversion. It can never fail and it changes nothing at runtime. Dropping it is purely about readability. I considered leaving the casts and only adding a comment, but that keeps the confusion. Swapping to `var` would also hide the type that these blade-manipulation loops rely on. Keeping the explicit `GameObject` declaration and removing just the cast seems clearest.

Nothing else in these methods should move. The loop bounds over childCount stay the same, the GetChild(1) assumption and its "at least two children" comment stay, and so do the DOTween durations and the material colour writes. The same cleanup makes sense elsewhere so the codebase stays consistent. MissionRingController has identical casts. The base MissionGenericController has a cast on Instantiate, and there I'd also rename the fan-specific locals to neutral names and compare the enum directly instead of through int casts. PopulateScrollView has an Instantiate cast too. The pool-manager lookups in CubeFlowerController and DoorController use a redundant `as`. Since the behaviour is unchanged, there is no new test to write. A compile plus a quick play-through of the net and ring missions should confirm blades still hide, slide and recolour as before.